In the catch stats filters, gear and list handling compare ids with exact, case-sensitive matching. A selected gear id whose casing differs from the product option's id resolves to no model, so it is filtered wrongly once a category is chosen. Such selections also fail to count toward how many items the collapsed list shows. Separately, the waypoint types "selected count" text does not refresh along with the other filter count texts. Ids should match regardless of case, and all count texts should update together.

Right now IncludeGearItem(string id) looks up the product in _filtersOptions.TackleGearProducts with m.Id == id. That is an ordinal, case-sensitive match. If a stored selection and the option list disagree on casing, the lookup returns null. The model overload then excludes the item whenever a category is chosen and keeps it otherwise. GetMaxItemsToShow has the same problem: it counts only selected ids with an exact Id match in listItems. So a selected item that differs only by case doesn't widen the collapsed list, and it can end up hidden below DEFAULT_DISPLAY_ITEMS_ROW rows.

I'll switch both comparisons to string.Equals with StringComparison.InvariantCultureIgnoreCase. That static call also tolerates null ids on either side, which a call like i.Id.Equals(...) would not. I'll update the comment in GetMaxItemsToShow so it says the comparison ignores case. The ids are probably GUID-like strings, so invariant-culture case folding is a reasonable choice. Other places that compare ids, like selection toggling and the other Include* helpers, probably deserve a look for consistency, but I'm limiting this change to these two spots.

Separately, the block that raises SpeciesSelectedCountText, WatersSelectedCountText, GearSelectedCountText and the rest skips WaypointTypesSelectedCountText. I'll add it next to the gear one so the waypoint count text refreshes with the others.

Tests should check three things. A gear id that differs only in case from a product id resolves to that product and respects the chosen categories. Case-differing selected ids count toward the max items to show. Ids with no match at all still don't count.